The CAL shipping binding in namespace drE is written against short, meaningless member and type names (iX, gR, gC, gQ, kh, kA, RV, Se, Hn, Og, lk, Sa, Sd). The shared shipping and Dalsalor rating types it builds on now use descriptive names. As it stands, this class no longer lines up with its base class or the rating worker types, and it is hard to read or review. It should work with the descriptive names throughout, with no change in which special services are added or how they are priced.

Today solveTor derives from at.iX and overrides two members. gR builds the list of mandatory special services. For each name in UpdateSpecialServices that the shipment held in gC does not already have, it looks the name up through an at.kh built from the site name, the "CAL" key and gQ(gC). It adds the result only when the lookup is non-null, so unknown names are dropped, and because names the shipment already has are skipped, re-running never duplicates a service. jb does the pricing. It copies the incoming rate through at.eW.gb. It asks dsW.afd which entries in specialServiceInfoList apply, prices each of those through dsQ.Hn(...).Og(), and adds their Sa and Sd amounts to the copy's PubRate and NegRate. It then prices the requested service on that running total and returns that single result.

The need comes from the renaming of the base and rating types. dsQ now overrides CreateSpecialServiceRateCalculator in place of Hn. dtb overrides GetRate and Process in place of the two Og overloads. The special service data and charge types are now SpecialServiceInfo and SpecialServiceCharge, under WeltaZo.Carriers.Dalsalor.Services.RatingWorkers. Because both methods here carry the override keyword, their names and signatures have to match the renamed base members exactly. So gR becomes GetMandatorySpecialServices and jb becomes DoRating, with the new parameter and return types. The base becomes at.ShippingBindingDalsalorInformation, and the members I read change with it: Shipment replaces gC, GetCarrierServiceCode replaces gQ, at.ShippingService with GetSpecialServiceByName replaces kh/kA, and SpecialServiceName, PublicCharge and NegotiatedCharge replace lk, Sa and Sd.

I rename in place rather than wrap the new names in adapters or aliases. The logic is short, and an extra layer would keep the old names alive in this file. I spell out the rating worker types in full because NE may still resolve to other things, while the existing using for WeltaZo.Integration.DataObjects.Shipping already covers the local List<SpecialService>. The rate copy now goes through App.Shipping.Support.ShipmentHelpers.fK. That member name is still unclear, and I need to check that it returns an independent copy the way gb did. If it does not, the dependent charges would leak into the caller's rate.

The edge cases to keep are these. A service the shipment already has is not looked up again. A null lookup is skipped rather than added. Only services accepted by afd contribute to the running total. The returned charge covers the requested service alone, even though it was priced on the total that includes the dependent charges. The external-account path in dtb, which returns zero charges from both GetRate and Process, sits behind CreateSpecialServiceRateCalculator and should be unaffected. Other subclasses of the old base and other callers of Hn/Og probably need the same renaming, and I still need to look through the project for them. The doc comments here still mention kA and gb by name, so I should update them to match the new names.

A test should fix the behaviour on both paths. Running GetMandatorySpecialServices twice against a shipment that already holds one of the names should add nothing new for that name and should leave out names the site has no CAL entry for. For DoRating, the test should check three things. The PackageRate passed in keeps its PubRate and NegRate. The returned charge equals the requested service priced on the rate plus the accepted dependents. Services that afd rejects do not change that figure.